In the inspector group data event handler, the form object held between the before-update and after-update steps is never released. When the update is cancelled, whether by a failed pre-update load or by an exception, the after-update step never runs, so the COM reference stays held. After a successful update it also stays held. The form reference should be released in every case once nothing needs it any more. Otherwise COM references to UI forms pile up over a session.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in the tempForm field. It then builds tempUdo, loads it from the form, and calls LoadToFormBeforeUpdate. The comment says the handler does not release the form, because OnFormDataUpdateAfter reuses the same form and document. That reasoning only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or an exception is thrown, SetBubbleEvent(false, ...) cancels the update and the after handler never runs. Nothing else frees tempForm then. On the success path, OnFormDataUpdateAfter uses tempForm, unfreezes it on error, and also never releases it.

I don't want a finally block in the before handler. That would free the form that the after handler still needs. Instead I'll release tempForm through Memory.ReleaseComObject and set it to null in the two places where the update is cancelled. The catch branch needs a null check, because the exception may come before tempForm is assigned. In OnFormDataUpdateAfter, a finally block releases the form and clears the field whether or not its body fails. The catch there calls tempForm.Freeze(false) before the finally runs, so that order must stay as it is. I'll update the comment to say the form is released when the update is cancelled. The sibling inspector and inspector group handlers in the other language variants need the same treatment. Tests should check that a cancelled update releases the form and leaves tempForm null, that an exception thrown before the assignment does not fail on null, and that the after handler releases the form on both its success and error paths.